When the running event index goes past 255, the byte written back into the event buffer silently wraps around to 0. That produces corrupted event data that looks valid. An index that no longer fits in one byte should fail loudly instead of being written as a wrong value.

Right now the code copies `buf` into the list `Car` and removes a range at the offset read from `BinaryResources.ReadInt32(8516)`, with the length read from offset 8520. It then inserts `(byte)DMEMIndexAct` at the position read from 8524. The unchecked cast keeps only the low byte, so an index of 256 goes out as 0, 257 as 1, and so on. That result is rebuilt into `buf` and marshalled into unmanaged memory as though nothing happened. I want `Convert.ToByte(DMEMIndexAct)` in its place. It throws `OverflowException` for anything outside 0–255, so both overflow and negative values are caught right at the conversion. I'm not using a `checked` block because a single call is clearer at this spot and doesn't change the semantics of other arithmetic nearby.

The throw happens after `RemoveRange` and before `buf` and the unmanaged allocation are updated. Whether something upstream catches it and handles it sensibly still needs a look. A test should confirm that 255 is still written as 0xFF and that 256 now throws instead of producing 0x00.